The reservation helper routines that the main form uses to build invoice previews and look up multi-location PAM rooms now live under a class in the Reservations namespace. The transaction-type constants have moved out of Billing into Common. The main form still calls them the old way, so it no longer builds against the rest of the solution. The form's calls need to follow the new locations. Invoice preview, voiding receipts with their linked bookings, and PAM room updates must keep working exactly as before, because these are everyday billing and reservation paths.

This part of frmBase reaches into other projects in three places. It builds invoice previews by calling Reservations.PrepareConfirmationDetail on the detail view, then Reservations.GetDXConfirmationReport for each dataset. The first report becomes rptDXInvoicesPreview and carries the email address and reservation ID. Each later report has its pages appended. When a payment is voided, the form compares objPayment.TransactionType with Billing.Constants.TransactionType.Receipt to decide whether to load the payment's bookings. When it updates a multi-location PAM with no last booking, it sets the room from Reservations.GetPAMLocations.

Those shared reservation routines are now members of Reservations.Functions, and TransactionType now sits in Common.Constants. The existing references are therefore stale. Only the qualifiers change. The arguments, the CType to Reservations.rptDXConfirmation, and the control flow stay the same.

I could add Imports so the short names resolve. But Reservations.Functions and Common's Functions, like the Functions class elsewhere in the solution, share a simple name, so a bare Functions would probably be ambiguous in this file. Writing Reservations.Functions.X keeps every call unambiguous and easy to read. I use the same reasoning for Common.Constants.TransactionType: fully qualifying it avoids any clash with a leftover Billing definition.

The types are a separate matter. Reservations.rptDXConfirmation and Reservations.Booking are still addressed at the namespace level. Nothing suggests those moved, so I leave them alone. I need to confirm that Common.Constants.TransactionType.Receipt has the same underlying value that Billing used. Payment rows store that value, and a mismatch would quietly skip loading bookings for receipts instead of failing to compile. I also need to search the rest of frmBase's partial files, and other callers, for remaining uses of the old names. Other files that call these helpers probably need the same treatment.

For tests, the solution compiling is the first check. Beyond that, an invoice preview over more than one dataset should still produce a single report: the email address and reservation ID set once, and the later pages appended. Voiding a receipt should still load its bookings, while voiding a non-receipt payment should not. The PAM path should still fill the room from the locations lookup when MultiLocationPAMLastBookingID is 0, and from the last booking otherwise.